The geometry classes still use the old shouting-case geometry type names such as GEOMETRYCOLLECTION, POLYGON and MULTIPOLYGON. They also call Append to fill their lists from text. That no longer matches the renamed EGeometryType members and the renamed list helper. GeometryCollection and its sibling geometries should build again against the current names, with unchanged parsing behaviour.

GeometryCollection currently passes EGeometryType.GEOMETRYCOLLECTION to its base in both constructors. The text constructor fills its fresh list by calling Append(text, DEPTH) on it. The enum members are being renamed to PascalCase, so this becomes GeometryCollection, and the list extension that parses and adds items is being called Add. The old names no longer resolve. The Calvobex.GoogleMap.Common import seems to exist only for the old helper, so I plan to drop it. I still need to confirm nothing else in the file depends on it.

The same rename has to reach Polygon, MultiPolygon, MultiPoint and MultiLineString. MultiPolygon's ring parsing also calls the helper, which becomes rings.Add(_str, str, EmptyCodes.NULL). I am only renaming here, not changing behaviour: DEPTH still passes through unchanged, so nested parts split at the same level. A test should parse a nested collection and check that it comes back with the same geometries and type values as before.